This SharePoint load preprocessor step has three problems. First, if reading the SmartObjectServer or CurrentEnvironment property fails before the service call is sent, the error message is shown but every wizard button stays disabled and the step never counts as done, so the user is stuck. Second, each time the step is shown it drops another page from any event wizard page list that has more than three pages, until only three are left. Third, when the service call returns an error, the wizard still finishes by itself and the message is easy to miss. Each activity's page list should be trimmed once at most. A failure should always leave a way forward. An error should stop the automatic finish.

Today the activation path does three things. It sets `_isDone` to false, disables all four buttons through `OverrideButtonStates(false, false, false, false)`, and starts the loader animation. Then it walks the activities. For each one, if the `EventPageDetails/SilverlightWizard/Pages` element has more than three children, it removes the last node. After that it parses `InputData` with two `Single` lookups and fires the async SOAP call. The Completed handler is the only place that sets `_isDone` and turns the third button back on, and that handler finishes the wizard whenever `ItemsStack` has no children.

The first problem comes from that design. If one of the `Single` calls throws, or anything else before `getSharePointSiteAndRecordCentresEnvironmentFieldsAsync` throws, the catch only shows the message. The Completed handler never runs, so `_isDone` stays false, `CanFinish` keeps returning false, the buttons stay disabled and the animation keeps spinning. The fix is to have the synchronous catch do what the handler's tail does: set `_isDone`, stop the loader, and enable the third button with `OverrideButtonStates(false, false, true, false)`. I don't call `InvokeFinish` here because an error has just been shown. I'll need to check whether the `finally` block already does something with the loader. Stopping it twice is probably harmless, but that needs a look.

The trim is re-run on every activation because the only guard is the element count. The existing comment even says a five-page list loses one page per visit. I considered making the count check stricter, but the "more than three" rule is intended, so changing the threshold is the wrong lever. What's wrong is that the rule repeats. I'll keep a `HashSet<Activity>` field on the step and only trim when `_trimmedActivities.Add(act)` returns true. Putting `Add` after the count check in the `&&` matters. If it came first, an activity that happens to have three or fewer pages would be recorded and never trimmed later, even if its pages changed. This way an activity is only marked once it has actually been trimmed. Set membership relies on reference equality of `Activity` unless that type overrides equality, which I should confirm. If the designer rebuilds activity objects between activations, the guard would not hold across that.

In the Completed handler, both the `e.Error` branch and the catch show a message and then fall through to the shared tail. The tail marks the step done and enables the third button. I'll keep that, because the user needs a way out. The auto-finish, though, should not happen after a failure. A local `failed` flag set in both failure paths, checked alongside `ItemsStack.Children.Count == 0`, keeps the wizard open so the message can be read. Only `AddError` populates `ItemsStack`, so the old check ignored exceptions entirely.

Several comments now describe the old behavior and need updating: the one on `CanFinish`, the button-disable comment, the `Single` warning, the "only in the Completed handler" note, and the finish-condition note. The class will also need `System.Collections.Generic` for `HashSet`, which I should check is already imported.

Tests should pin down four things. Input missing the CurrentEnvironment property should leave `CanFinish` true and the third button enabled. Activating twice over an activity with five pages should leave four, not three. A result with `e.Error` set should not call `InvokeFinish`. A clean result with no `AddError` calls should still finish automatically.